Some gameplay values are hard-coded as literals in several places. The merge-panel logic compares the player level's max_plane against a bare 12, and cube spine skins are built from an inline "Player_Cube_" string. Other panels repeat the same literals, and the copies can drift apart. These shared values should live in one central definition so that tuning or renaming happens in one place.

Right now the OnLevelAdd handler in this panel calls UnlockNextPos only when TDPlayerLevelTable's max_plane for the current level is below the literal 12. The cube spine code sets the skin through the interpolated string $"Player_Cube_{level}". Other panels build the same skin name with string.Format("Player_Cube_{0}", level) and pass magic numbers such as 1, 2 and 3 into PlaySpinAnim. This panel already uses Cube_SpinAnimation.Idle, so that part is fine here. The problem is duplication. If the total number of merge positions or the skin naming changes, every copy has to be found and edited by hand.

I'll use the existing Define class. I'll compare against a named merge-position count and format the skin with a shared format string. That means the constant has to be a {0}-style pattern used with string.Format, not an interpolated string. The comparison must stay strictly less-than, and the constant must equal 12, so unlock behaviour doesn't change. I still need to check that nothing else depends on 12 meaning the full grid. A quick check should confirm that skins still resolve for every level and that leveling up unlocks a position only while max_plane is below the count.